In the moving object's update, the loop that finds the closest path vertex names its variables as squared distances. They actually hold plain distances, because the value comes from Length(). The names should say what the values really are, so no one wrongly thinks the code uses squared lengths or tries to "fix" it in a way that breaks it.

When Path is set and mbIsMoving is true, the loop walks Path.MeshVertices. For each vertex it divides by GameInstance.PhysicsRatio, subtracts the result from mBody.Position, and takes Length(). It keeps the smallest value and stores that vertex's index in miCurrentPathVertex. The locals are called fClosestDistanceSq and fDistanceSq, but Length() gives the true Euclidean distance, not its square. The Sq suffix is just wrong. A reader could assume LengthSquared() is already in use, or could later compare these values against a squared threshold by mistake.

I could switch to LengthSquared(), which would make the names true and skip a square root per vertex. Which vertex is closest would stay the same, since squaring keeps the order. But I am limiting this to a rename, fClosestDistance and fDistance, so the behaviour stays exactly as it is. Nothing outside this method uses these locals, so no other code needs to change. A test would only need to confirm that miCurrentPathVertex still picks the same nearest vertex as before.